The match tests check the end-of-game music by reading a flag and a source field on a GameEndSoundLoop component on the HUD canvas. That ties the tests to one component's internals. They should instead check what the player actually hears: which clip is looping when a match ends in victory or defeat.

Right now the free-for-all tests assert `Canvas.GetComponent<GameEndSoundLoop>().victory` as true for the winner and false for the loser. The elimination test checks `loop.victory && loop.loopSource.isPlaying`. So these tests only pass while that component exists with those fields. Other files are changing alongside this one, probably reworking how the end music plays. I don't want the tests to depend on that structure. I'll add an `EndMusic` helper to `MatchTest` that finds the single `AudioSource` on the canvas that is both looping and playing, and returns its clip name. The tests then compare that name with "VictoryLoop" or "DefeatLoop".

Using `Single` is deliberate. If no source is looping, or two are, the helper throws instead of quietly picking one. That catches a case the old flag check missed: both loops playing at once, or none. The clip names come straight from the asset names, which still needs checking. The defeat case in the free-for-all test should now pin "DefeatLoop" explicitly rather than just a false flag. Both `MatchTests` and `FreeForAllTests` switch to the helper.